Building the e-mail output for alert messages is written out in full in more than one message class. The email message class and at least one other alert message class each carry their own nearly identical loop that writes the language items, subjects and Base64 bodies into the XML stored in OutputEmail. Because the copies can drift apart, a fix to one can be missed in the other. The wanted outcome is a single place that produces this output, with the same XML for every message kind as today.

Right now this class first checks a condition that returns early. It then returns if OutputEmail is already set. Otherwise it opens an XmlWriter over a StringBuilder with UTF-8 and no XML declaration. For each MessageLanguageItem it writes the country and language codes, calls BuildEmailMessage with the domain settings, the default settings id, the configuration and this message's Kind, and, if it gets a message back, writes the Base64 of the UTF-8 body plus the subject. The email message class does the same, except it passes MessageType.Email. The only real difference between the copies is the kind argument, so I'll lift the loop into a protected BuildEmailMessages helper on the shared base class that takes the kind as a parameter. Here I'll call it with Kind, and in the email class with MessageType.Email.

The helper keeps the OutputEmail guard, so calling it twice still does nothing. The earlier early-return in this method stays where it is. Once the email class no longer uses System.Text, its using for it can go. The email class casts to EmailMessageLanguageItem in its foreach; I'll let the helper iterate LanguageItemList untyped. That only works if BuildEmailMessage is reachable from the base item type, which I still need to confirm. A test should assert that the OutputEmail XML is byte-identical for both classes, including when BuildEmailMessage returns null, and that a second call leaves OutputEmail unchanged.